The print tests in the bills test suite are flaky on a shared machine. They watch the printer's PDF output folder and take the first new file that appears as the bill just printed. If some other program prints to the same virtual printer at that moment, the test reads the wrong document and fails, or passes for the wrong reason. The tests should only treat a printed PDF as theirs when it belongs to the current fixture. Unrelated print jobs should be ignored, so the suite is reliable on a machine that is also in use.

Right now `Printed` polls `Pdfs()` until the set differs from `Before`. It then takes the first new file, runs `pdftotext -layout` on it and splits the output into pages on form feeds. Nothing checks that the file came from this test. Any PDF another process drops into `PdfDir` gets returned as the bill. A second spot has the same blind assumption: the default-settings check at the end expects the count of new PDFs to be exactly zero after a two-second sleep. Someone else printing in that window breaks it too.

The fixture already puts its key `K` into the data it prints, for example the bill names built from `K & "C22"`. So I can recognise our own output by its text. I'll loop over every new file, extract its text, and return it only if it contains `K`. Otherwise I add the file to `Before` so it isn't parsed again, and keep polling until the existing 60-second limit.

Reading `K` means `Printed` can no longer be `Shared`, so it becomes an instance method. That depends on `K` being an instance field, which I should confirm. `Before` is mutated, but every caller passes a fresh list from `Pdfs()`, so that should be harmless. I'll still check the callers. The one-second sleep before reading each file stays, so half-written files are less likely to be read. For the no-print case I'll drop the "zero new PDFs" assertion and the sleep. A count of new files can't tell our bill apart from a foreign one. The dialog text "CyneRen OK " already shows the print was refused, so that check stays. A test should pin down that a foreign PDF appearing first is skipped and the keyed one is returned.